The start tests become very slow late in a run. The test host keeps thousands of windows open by then, and filtering the window list against the windows that were already there takes far too long. That filtering should stay fast however many windows the host holds, and it should still drop exactly the windows, and their lines, that were present beforehand.

Today `Windows` runs `xwininfo -root -tree`, splits the output into lines and keeps a line only if its first word plus a space does not occur anywhere in `sBefore`. That is a substring search through the whole earlier listing for every line. Late in a run both listings have thousands of lines, so the cost grows with the product of the two sizes. The check is also loose: an id such as 0x1a followed by a space is found wherever that text occurs in `sBefore`, for instance inside a window's name there, so a new window can be dropped wrongly. I will split `sBefore` into lines once and put each line's first word into a `HashSet<string>`. Then each line of the new listing is a single lookup. A small `Id` helper (trim, split on space, take the first word) gives the key on both sides, so the two always agree.

The main behaviour change is that matching becomes exact on the first word. Header lines and lines like "N children:" are still dropped when the same word appears in `sBefore`, as before. One difference needs care: an empty line has an empty `Id`, and an empty `sBefore` yields the empty string as a key, so blank lines are now filtered out even with the default argument. Callers probably do not depend on blank lines, but that is worth checking. A test should confirm that windows from the earlier listing are excluded, new windows are kept even when their id is a substring of an old one, and a large listing filters quickly.